One test currently checks two unrelated behaviours: that selecting a file in lstFiles shows a still in picPreview, and that clicking Play launches ffplay. When it fails, it is unclear which feature broke. The Play check also only confirms that some ffplay process started, not that it was given the saving path as its input. I want the behaviours tested separately, with the Play test confirming the right file is played.

The current test builds a 30-second mpegts output with ffmpeg. It adds Media.Video to lstFiles, selects it, and sets txtSavingDir to the output, all in one block. It then asserts that picPreview's image is 352 wide, clicks btnPlay, and polls until an ffplay process appears. The preview check needs none of the generated output or the saving directory, and the Play check needs no selected file. So the two are tangled for no reason, and a failure in the still capture would hide whether Play works.

I will split them. Selecting_a_file_shows_a_still_of_it keeps only the list selection and the width assertion. Play_starts_ffplay_on_the_output creates the output, calls ForgetSettings, sets txtSavingDir through window.Do, and clicks Play. Counting players alone would pass even if ffplay were launched on the wrong path. So after Assert.Single I read /proc/<pid>/cmdline and assert that it contains the output path. That file holds NUL-separated arguments, but Contains still finds the path as a substring. This ties the test to Linux, which the ffplay/ffmpeg setup probably already assumes. The process is still killed at the end. In the application, the preview code will reuse a single FFMPEGProcess for DeleteFile and Capture instead of creating two instances.